In the result list, clicking a row should pick out exactly the rows of its colour group. When the group begins at row 1 and row 0 has a different colour, row 0 is wrongly pulled into the group. The group start must be found correctly there too.

To find where the clicked row's group starts, the handler reads the row's BackColor into cr and scans upward from index with `for (int i = index; i > 0; i--)`. It looks for the first row whose colour differs, and the group then starts one row below that. staindex defaults to 0 for the case where no difference is found. Because the loop stops at i > 0, row 0 is never compared. So if row 0 belongs to another group and the clicked group starts at row 1, the scan runs out, staindex stays 0, and row 0 is taken into the wrong group.

The simplest fix is to let the scan include row 0 by making the bound i >= 0. The other option is to special-case row 0 after the loop, but that duplicates the comparison. The default of 0 stays correct when everything down to row 0 shares the colour. When index is 0, the loop now runs once and compares row 0 with itself, which matches and leaves staindex at 0. The comment about the default needs updating to match.

A test should cover two cases. A group starting at row 1, below a differently coloured row 0, should give a start of 1. Clicking row 0 should still give 0.